The character tutorial misbehaves when its show or hide is triggered again while an earlier run is still going. Calling show twice runs it twice, and dismissing it during the show delay does not cancel the pending show, so the tutorial can reappear after being closed.

Right now ShowCharacterTutorial calls StopCoroutine(CShowCharacterTutorial(delay)) and then starts a fresh one. The hide path does the same with CHideCharacterTutorial(). Each call to the iterator method builds a new enumerator, so the stop is handed an object that was never started. The coroutine that is already running keeps going. Overlapping show runs stack up. The hide path never touches a pending show, so the show can fire after the user has dismissed the tutorial.

I'll switch to the string forms of StartCoroutine and StopCoroutine, which stop by name on this behaviour. The show coroutine takes a single float, and the string overload allows one argument, so that fits. Keeping Coroutine handles would also work, but it adds fields, and the name form keeps each call site to one line. The hide handler also has to stop CShowCharacterTutorial before starting the hide, so a pending show can't undo it.

A test should call show and then hide within the delay, and check that the tutorial stays hidden. It should also check that calling show twice leaves only one run active.